Shrinking an extent by a Thickness gives the wrong rectangle. When the insets are larger than the available width or height, the right and bottom insets come out wildly wrong. The left and top offsets are swapped, and the final size leaves out the left and top insets. Inset results should be correct for any thickness.

Right now the method first clamps oversize insets. It takes ratio = Left / Horizontal and scales Left by ratio, but it scales Right by 1 / ratio, which is not a share of the total. For a ratio of 0.25, the right side gets four times newHorizontal instead of three quarters of it. The vertical clamp has the same bug. The fix is 1 − ratio, so the two sides split the reduced total. Next, the translation vector is built as (Top, Left) where it should be (Left, Top), so any asymmetric thickness moves the origin along the wrong axes. Last, the new size subtracts only Right and Bottom, so a thickness of 10 on every side gives a box that is 10 too wide instead of 20. It should subtract Horizontal and Vertical.

The in-place inset on RectangularShape makes the same Right/Bottom-only size reduction, so I'm changing Width and Height there to subtract Horizontal and Vertical as well. That keeps the two paths in agreement. One edge case still needs a look: when Horizontal is zero the ratio divides by zero. But the clamp only runs when Horizontal is larger than Width, so this probably can't happen unless Width is negative. Tests should cover an asymmetric thickness, checking both origin and size, and an oversize thickness, checking that the clamped sides keep their proportions and fit inside the extent.